In the recursive update routine, the local holding the result of `update` is named `updatedPynchroIdMaybeNull`. The name is unclear and does not match the `parentConstrainedMaybeNull` parameter it is passed on as. The catch blocks also assign `e.Message` to locals nobody reads, which causes unused-variable warnings. Clean this up without changing behaviour.

The method calls `update(obj, parentConstrainedMaybeNull)`, keeps the result, and then walks the object's runtime properties. For each child value, whether it sits in an array, an IList, or a single property, it passes that result to `updateChild`. So the value acts as the parent constraint for the next level down. `updatedConstrainedMaybeNull` says that, and it mirrors the parameter name. The `Pynchro` part of the old name is unclear, and I won't guess what it meant. The rename touches only the declaration and the three `updateChild` call sites inside this method.

The catch blocks for ArgumentException and MemberAccessException copy `e.Message` into a local that is never read and then rethrow. That only makes sense for inspecting in a debugger. I'll drop the variable names and the assignments and keep the bare `throw`, so the original stack trace survives. I could remove the catch blocks entirely, but keeping them leaves obvious places for breakpoints at little cost. Behaviour does not change. A test only needs to confirm that nested children still get the parent's updated value and that both exception types still reach the caller.